The type-cast helpers in the IFC4 entity wrappers (CastTo, CastAs and IsAssignable, as in the IfcOrganization4 wrapper) wrap every unwrapped instance from GenericMarshaler in an explicit cast to System.Object. The cast appears to do nothing and repeats across many wrapper files, which adds noise and may trip redundant-cast warnings. Remove it everywhere this pattern appears, with no change in what these helpers return to the host.

Today each helper takes the result of GenericMarshaler.ToVarInstance or ToNotNullInstance, casts it to System.Object, and stores it in a var local. After that the code only compares it with null, applies an as cast, runs an is test, or passes it to FromObjInstance. A cast to object can only be an identity conversion or a widening one. If these marshaler methods already return object, which is probably the case but I will check their signatures, the cast is a no-op and dropping it leaves the local's type and every later check exactly as they are. One spot needs care. In CastTo, the null branch passes toCast straight to FromObjInstance. If the marshaler returned a narrower type, overload resolution there could pick a different method. So I confirm the return type first and don't just assume it.

The same lines appear in many wrappers in two styles: the tab-indented classes, and the namespaced ones that spell global::System.Object. Both need the same treatment, and I should apply it consistently, at the source that produces these files if there is one, so the casts don't come back. I won't change any other behaviour. CastTo still reports a null input as success with a null handle. IsAssignable still sits outside a try block. Tests should check that CastTo on null gives 1 and a null handle, that CastAs returns a handle for a matching instance and not for a mismatched one, and that IsAssignable still returns 1 for subclasses through the is check. The build should also compile cleanly.